UltraGroupBox does not take part in the product licensing that the other Misc controls are being brought into. It can be placed on a form and constructed without any licence being checked, and tooling cannot ask it for its licence. It should validate its licence at both design time and runtime and expose that licence the same way the other licensed controls do.

Right now UltraGroupBox derives directly from UltraControlBase and implements only ISupportInitialize. Its constructor just sets control styles (not selectable, redraw on resize) and turns off TabStop. It carries no licensing attributes, holds no licence, and does not implement IUltraLicensedComponent. ControlBase is getting an internal licence field so that UltraLabel can simply assign to it, but UltraGroupBox does not sit under ControlBase. So I follow the UltraPanel and UltraSplitter pattern instead. I add the LicenseProvider attribute with UltraLicenseProvider and an UltraLicense("UltraGroupBox") attribute on the class. I keep a private licence field with an explicit IUltraLicensedComponent.License implementation, so the licence does not show up as a public member.

In the constructor, the Utilities.ValidateLicense call goes first, before any style setup, and is passed typeof(UltraGroupBox) and the instance. That way the check runs at both design time and runtime before the constructor does anything else. The wrapText and initializing fields and the ISupportInitialize behaviour stay as they are. A test should check that a constructed group box, cast to IUltraLicensedComponent, returns the licence from validation. It should also check that the class carries both licensing attributes with the "UltraGroupBox" name.